Two names in the multiplayer menu code mislead anyone reading it. In three Facebook login paths, the local holding the parsed picture response is called PictureURL, though it is the whole deserialized JSON dictionary, not a URL. The real URL is pulled out of it on the next line. The GetMaxPlayer handler takes its text input as _numberOfCards, though it sets the maximum player count. Please rename these so the names say what the values are. Behaviour must not change, and no public method names may change.

Today, in three places where a Facebook picture request succeeds, the code deserializes FacebookPicURLResult.RawResult into a Dictionary<string, object> and stores it in a local called PictureURL. The next statement walks picture → data → url to get FacebookImageURL, which is the actual address passed to DownloadImage and stored in playerData.Player_imageURL. So PictureURL names the response container while FacebookImageURL names the URL. Having both look like a URL is confusing, and the comment above one of the blocks already describes this as the picture request's JSON. Separately, GetMaxPlayer(string _numberOfCards) parses its argument with int.TryParse and writes the result, or 0 on failure, into CentralVariables.MAX_PLAYERS. The parameter name probably comes from a similar card-count handler and has nothing to do with players.

I'll rename the local to pictureResponse in all three blocks, in lower camel case to match other locals like parsedNumber. I'll rename the parameter to _maxPlayers, keeping the leading underscore the file uses for parameters such as _name. I considered pulling the repeated deserialize-and-walk logic into a shared helper, since the same two lines appear three times. That would widen this from a naming fix into a refactor of the login flow, and it would raise the question of how the helper handles missing keys. I'm leaving the three copies as they are and only renaming inside them. Each rename stays within its own lambda scope, so nothing else can collide with or capture pictureResponse.

The parameter rename needs one thing checked. GetMaxPlayer is public and is probably wired to an input field's end-edit or value-changed event through the Unity inspector. Unity binds those events by method name and signature, not parameter name, so the binding should survive. The method name itself stays the same. C# callers using a named argument such as _numberOfCards: would break, so I'll search the project for that before finishing. The existing behaviours stay as they are: the comment that unparseable text becomes 0, and the note that a missing key along the picture path throws.

There is no new logic to test. What I'd want pinned down is that behaviour is identical. Feeding GetMaxPlayer "4" should still set MAX_PLAYERS to 4, and non-numeric text should still give 0. A successful picture response with picture.data.url present should still start DownloadImage with that URL and record it on playerData. A clean compile plus a manual check of the room-creation input and a Facebook login covers it.